In AbilityContainer, the loops over connectionDatas name their loop variable `line`. That makes expressions like `line.line.SetPosition(...)` confusing, because a ConnectionData element is mixed up with the line renderer it holds. The loop variable should be renamed so the code reads clearly, and behaviour should stay exactly the same. This is a readability cleanup that makes future edits less error-prone.

MoveAllLines, GetConnectivity and CheckConnectivity each iterate over connectionDatas with a loop variable called `line`, typed as ConnectionData. ConnectionData has its own `line` field, and MoveAllLines uses it to set position 0 or 1 to rectTransform.anchoredPosition depending on `start`. That produces `line.line`, which hides which object is the connection and which is the renderer. I'll rename the loop variable to `connection` in all three methods. Every use inside a loop body changes with it: the `start` check, the `pair` comparison, and the returned element in GetConnectivity.

This is purely local. The variable is scoped to each foreach, so nothing outside these methods refers to it, and no other file needs changes. I'm not renaming the ConnectionData field itself. That would touch every other place that uses it and widen the change for no real benefit. The conditions, return values and the null fallback in GetConnectivity stay as they are. No new test is needed. The existing behaviour of line positions and connectivity lookups should simply stay unchanged, and a compile check is enough to confirm it.